In multiplayer, the batting side decides whether bowling params are a repeat by comparing their text with the last params it accepted. When the bowler bowls a later ball with exactly the same params, that ball is ignored and the match stalls while waiting. Any ball the bowler sends for the next delivery should be played, even if identical to the last. Params re-sent for a ball already played must still not replay it.

In the MULTIPLAYER_BOWLING_PARAMS case, the controller accepts params only while currentState is MULTIPLAYER_WAITING_FOR_BOWLING_PARAMS and the data differs from lastBowlingParamsMsg. The comment explains why: the bowler answers every params request until this side's shot reaches it, so the ball just played can arrive again once this side is waiting for the next one. Comparing by content cannot tell that echo apart from a genuinely new ball with the same numbers, so an identical next ball is dropped. I'll remove lastBowlingParamsMsg and the content comparison and keep only the state check. Params that cross the end of a ball probably arrive while this side is not yet waiting for bowling params, and the state check drops those.

I'll also mark the ball as finished on this side when the MULTIPLAYER_SCORE message arrives. The handler will reset ballParamsstatus on the BowlingCotrols component, reached through UIController.bowlingControls. The idea is that any later params request then belongs to the next ball. I still need to check how ballParamsstatus drives requests, and confirm the reset belongs outside the WAITING_FOR_SCORE branch. I'll change the multiplayer test so the peer sends the params once per request until a score is seen. It also re-sends them as the ball ends, like a request that crossed them, and answers no params request afterwards. The test should show that exactly one ball is scored, that no second ball is played from the echo, and that the score bar matches the reported score.